In UINotificationController.Init, the loop over the animal area packs uses unclear local names. The loop variable is animalAreaPack2 and the area key is text, so it is hard to see which area a notifier belongs to. The names should say what they hold, and the behaviour must stay exactly the same. This is part of a wider effort to make local names readable.

Init adds the journal notifier first. It then walks QuestSystem.AnimalAreaPacks, and for each area whose journal entry is Unlocked it adds an AreasNode notifier with that pack's available quest count. The logic is fine. The trouble is that the loop variable ends in a stray "2" and the dictionary key is held in a variable called text. That key is really an area name: it is passed both to Journal.GetAnimalArea and as the notifier's identifier. A reader has to trace it to learn that.

I'll rename the loop variable to animalAreaPack and the key to areaName. Both uses of the key are in the same block, so I can update them together. I'll check that no other local named animalAreaPack is already in scope in Init, to avoid a shadowing clash. I'm leaving value alone to keep the change small. Nothing outside the method refers to these locals. No new test is needed, but the existing notification counts per unlocked area should come out unchanged.